When a mead keg has no beverage attached, the mead performance classifier throws instead of classifying it, and the beer, sake and kombucha classifiers do the same for their own kegs. A keg with no beverage should simply match no style, so a report still lists the kegs that do match.

KegIsInStyle in the mead classifier casts keg.Beverage to Mead and reads MeadStyle straight away. If Beverage is null, the cast gives null and the member access throws a NullReferenceException, which takes down the whole ClassifyProducts call. The code already treats a null style as "in no style" through the styleToCheck != null check. So the simplest fix is to make a missing beverage give a null style as well: a null-conditional on the cast, ?.MeadStyle, lets the existing check return false with no new branch. The cast itself still throws if the beverage is some other type, and I am leaving that alone. I'll update the comment to say a missing beverage is in no style.

The beer, sake and kombucha classifiers share the same pattern and get the identical one-token fix. The test sets a melomel style list with two kegs: one Mead in melomel, and one with a null beverage. Filtering on melomel should return only "Berry", with no exception.